The batch manager and messaging code being brought into the core server need to create their stored-record objects (tasks, schedules, servers, users and the like) without knowing the implementing classes at compile time. Today the settings file can only describe database providers, so there is no way to say which class implements an interface in a given deployment. There is also no way to read the batch-manager and messaging sections of that file, and no shared application log. Deployments should be able to register implementations in the settings file, and a missing registration should fail with a clear message.

Today ServerApplication's Initialize reads the settings file, builds the provider settings from databaseProviders, and stores them along with ApplicationPath under s_oLock. Apart from that, the class only looks up provider classes. FindProviderClasses loads every Welririx.*.dll beside the program and then scans the loaded, non-dynamic assemblies for [DBProvider] classes. There is nothing that turns an interface into a configured implementation. Nothing else in the settings file is exposed, and there is no logging entry point. The batch interfaces (ITask, ISchedule, IServer and the rest) are meant to be loaded through a generic factory whose implementations come from the settings file, so that factory has to exist here.

I'll add a components section to the settings file. It maps an interface's full name to a type string. Initialize reads it into s_oComponents and stores it under the same lock as the providers, and it keeps a ConfigContext built from the whole settings element so the BATCHMANAGER and MESSAGING sections can be read on demand. An attribute scan like the one used for providers would not work for components. More than one class may implement an interface, and the deployment has to choose, so the choice belongs in configuration. The assembly-loading loop moves out of FindProviderClasses into LoadApplicationAssemblies so that provider discovery and type lookup share it.

FindType tries Type.GetType first, which handles assembly-qualified names. If that finds nothing, it loads the application DLLs and looks up the name with any ", Assembly" part stripped in every loaded assembly. If the type is still missing, it throws a ResultException naming the type. NewComponent with a moniker drops null arguments. It then looks for a constructor matching the runtime types of the argument and user that remain, and uses the parameterless constructor otherwise. This lets a record class take a provider or a user when it needs one. NewComponent<T> resolves the registered type through GetComponentType. That method throws a ResultException naming the interface and SettingsFileName, and it adds a hint when IsInitialized is false, which is the usual cause. NewUserComponent wraps the same path for IAccessUser, passing the provider, and returns failures as a Result instead of throwing.

I also need LogEntry for batch code that reports progress. It writes to a TraceSource named "Welririx". Severities at or above Error map to Error, Warning maps to Warning, and everything else maps to Information. That depends on the widened ResultSeverity enum, where Warning now sits below Error. Resolve<T> creates a named type and returns null when it is not a T. ClearAgencyRuleHandlerCache empties a locked handler dictionary so the stored rules are read again. Whatever fills that dictionary still needs a look.

Some edge cases need care. ToDictionary will throw on a duplicate interface entry, or on a component element with no interface attribute. How Initialize reports that depends on its existing error handling, which I should confirm. If arguments are given but no constructor matches, NewComponent falls back to the parameterless constructor, and a class without one fails inside Activator instead of with a ResultException. NewUserComponent only catches ResultException. A ConfigContext section missing from the file reads as an empty element, and an unknown section name returns null.

Tests should cover these cases. An unregistered interface should give a ResultException whose message names the interface, with the Initialize hint before initialization. A registered type should be created through the constructor that takes the user when it has one, and through the parameterless one otherwise. Monikers should resolve both with and without an assembly part. GetConfig should return settings for BATCHMANAGER and MESSAGING even when those sections are absent. LogEntry should map severities as described. Provider discovery should still find the same classes after the loading loop moves.